The mapping code for the foreign-trade complement (ComercioExterior, plus its emisor, receptor, destinatario and descriptions) and other mappers logs every caught mapping exception at the ERROR level. These failures are swallowed and the mapper still returns its result, so they are not real errors. They flood the error log and hide genuine failures. They should be recorded at an informational level instead.

Right now each mapping method in the ComercioExterior mapper wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message like "Error en mapear ComercioExterior | " plus e.Message, tagged TipoLog.ERROR, and then returns model or entities anyway. Nothing is rethrown, so the caller never learns of the failure. These entries sit at the same level as real faults, and that is the noise I want to cut. The same pattern repeats in the emisor, receptor, destinatario, descripciones específicas, CFDIRelacionado, StatusSAT and listados mappers, so the fix belongs in all of them at once.

The simplest consistent fix is to keep the LogError call and the message text as they are and pass TipoLog.LOG_INFO in each of the four catch blocks. I don't want to rework the catch flow or start rethrowing. That would change behavior for callers that rely on getting a partly filled model back. I should still check how LoggerService routes LOG_INFO, so these entries land in the info sink and not still in the error output. A test could force a mapping exception and check that the method still returns, and that the log entry carries the LOG_INFO level.